The codebase carries several misspelled identifiers. Among them are Savemanager.LoadPLayer, GetArAndomDict, GetARnadomTriviaDict, RequestBannerBOttom and TotalNumOFWords, plus a few local names. They make the code harder to read and search. The public loader method should be spelled LoadPlayer, and the quiz tests that call it need to follow.

The quiz tests load the saved player through Savemanager.LoadPLayer and check clearedWords against the term just answered. In the all-terms-cleared case, they check it against the total count of Terms(). The loader's name is a typo, as are several others across the project: GetArAndomDict on OnSubmit, GetARnadomTriviaDict and AdjustMchiceContainerPos in QuizController, RequestBannerBOttom in AdsController, and locals like d_ramdon and _selQuestionSusbstr. I'm fixing them together so callers and definitions stay consistent. A shim that keeps the old name would just preserve the misspelling.

Since LoadPlayer is called from CourseCompletion.Awake, SaveTests and these quiz tests, every call site must move in the same step, or the build breaks. I should also search for other callers of the old names, such as GetArAndomDict, which DefinitionController uses. Behaviour must not change. The quiz assertions stay the same apart from the method name, so they keep pinning the cleared-word bookkeeping, and SaveTests keeps pinning the round trip and the SerializationException on a bad save file.